A handful of rough edges in the phrase buttons need fixing. A newly added button always lands stacked at the top instead of following the current layout. Exporting settings in safe mode on a fresh profile fails because no settings key exists yet. Button images loaded from disk, or picked in the image dialog, can break once their file is closed, deleted or resaved on edit. Edit dialogs also linger after use.

When a new button is added, the code rebuilds it from the saved file through CreateButtonFromFile, which always sets Dock to DockStyle.Top. Only LoadWindowPosition puts buttons into the stored layout, so a button added mid-session ignores the current arrangement. I'll call ArrangeButtons(dockstyle) right after creating it, and update the comment in CreateButtonFromFile to say so. In the edit path the dialog form is never disposed, so I'll dispose it once its results are read. In the export routine, regkey is closed unconditionally. In safe mode no settings are read, so on a fresh profile the key probably doesn't exist and regkey is null. Guarding the Close with a null check is enough. The rest of the export presumably still writes the defaults, and the new test pins that down by checking the ButtonBackground line in the .reg file.

For images, Image.FromStream needs its stream for as long as the image lives, yet both CreateButtonFromFile and the image picker close the FileStream straight away. The .png can also be deleted and saved again on edit. Instead of keeping streams open, I'll copy the loaded image into a new Bitmap, dispose the stream-backed original, and then close the stream. That way each button owns its pixels independently of the file.